When new nodes are queued under a parent whose UniqueTypeName matches, the name-matching loop assumes every queued entry's civilObject is a NavObject. If one holds some other object, the cast yields null and the loop throws. Such entries should be skipped so processing continues normally.

Inside the loop over m_newNodes, each entry is checked only for whether its navNode.UniqueTypeName equals nav.UniqueTypeName. After that, the code builds a name string by casting childNodeCahce.civilObject with "as NavObject" three times and reading UniqueTypeName and Name. The comment there even says it assumes every queued entry under a matching parent holds a NavObject. When that assumption fails, the "as" cast returns null and the member access throws a NullReferenceException. The root cause is a missing type check, not bad data further upstream.

The simplest fix is to add "is NavObject" to the existing skip condition, next to the type-name check. Non-NavObject entries then hit continue just as mismatched types do, and the later casts can be trusted. I'll update the comment to match. I could restructure the block with a pattern-matching variable to drop the repeated casts, but a narrow change is safer here.

A null civilObject also fails the "is" test, so it gets skipped as well. The casts of newNodeChild on the next line still assume a NavObject, and that probably needs a separate look. A test should queue a non-NavObject entry with a matching UniqueTypeName and check that the loop skips it without throwing, while NavObject entries still match by name.